The HTML export in the score report view builds the page with a local helper named just E. At every call site that single letter hides the fact that the report's text is being HTML-encoded before insertion. The same kind of terse or vague naming shows up elsewhere in the exam UI. I want the helper renamed so its purpose reads at each use. The exported page must come out exactly as it does now. This matters because the encoding step is easy to miss or drop during later edits when its name says nothing.

The export routine writes a standalone page into a StringBuilder. A local function, E, wraps System.Net.WebUtility.HtmlEncode. It is applied to the exam name, the candidate, and each domain's Name and Rating. The numeric fields go in unencoded: Scaled, PassScaled, Correct, Total and each domain's Percent, which becomes the CSS width of the bar span. A comment above the helper already says text is encoded and numbers are not. The code works, but a reader scanning the long interpolated strings sees only E(...) and has to scroll back to learn what it does.

I am renaming the local function to Encode. I considered HtmlEncode, but that would read like a call straight to the framework method with the same name. I also considered inlining WebUtility.HtmlEncode at every site. That would make the already long interpolation lines longer and repeat the namespace four times. Encode is short enough to keep the lines manageable and still states the intent. The comment stays as is and still describes the behaviour correctly.

The change is purely a rename inside one method, so nothing outside it can reference the old name. All four call sites must move together: the two in the heading paragraph and the two in the domain row. Otherwise the build fails. The conditional text "(free sample)" and "(practice)" is a literal and stays unencoded. The number formatting, the filter on Domains with Total greater than zero, and the date format are untouched. The same pass tidies names in sibling UI classes, such as _d in DomainBar and Layout_ in ReviewScreen. Those are separate files, but they follow the same rule that a name should say what the thing is.

A test should check that the exported HTML stays byte-for-byte the same for a fixed report. It should use an exam name and domain name containing characters like angle brackets and ampersands, so the output proves encoding still happens. Numeric fields should appear raw, and the bar width should equal Percent followed by a percent sign.